On Smirnova's charges panel, after "Загрузить платежи и квитанции по выбранному начислению" the charge list is reloaded and the charge the user had selected does not stay selected. A following "Создать платеж по начислению" can then act on the wrong charge, or on none. The selected charge should stay current across the reload.

The list is rebuilt through the CollectionHelper.Refresh extension. Today it takes the record to keep only from the current argument, and reads it after collection.Reset(items). When a caller passes no current, kept is null, so nothing is re-selected and the old CurrentItem is lost; at most moveToFirst picks the first row. The existing test hides this because it re-selects 77000100000000001107 by hand after loading payments, and with only one stored charge a wrong pick would not show anyway.

I could make the load command pass the selected charge explicitly, but other callers probably have the same gap, so I'd rather fix the helper. It should fall back to collection.CurrentItem, captured before Reset, whenever current is null. An explicit current still wins. If the old record is gone after the reload, the existing moveToFirst path still applies. I'll update the doc comment to say this. In the test I'll store a second charge, 77000100000000001119, so a wrong selection would be noticeable. I'll drop the manual Select and assert that a message contains "по начислению №77000100000000001107.", alongside the existing payment and KnownPayment checks.